On Mono the document form does not show or save a document's lines and instalments. The grids stay unbound, so an invoice's rows and payment instalments are lost. The lines and instalments should follow the current document on Mono just as they do on Windows.

On Mono, a BindingSource drops its DataMember when the designer sets it before the DataSource. That leaves tab_DettagliBindingSource and ratesBindingSource with an empty DataMember, so they never get the Tab_Dettagli and Rates relations of the header. For the sources bound straight to v_Documenti, such as Tab_Cadenze, Tab_Marche and TabMansione, I can swap the two assignments in the designer code. The lines and instalments probably chain off the header source, though, and a relation member is likely only accepted once tab_testaBindingSource has a current row. So in the constructor I handle tab_testaBindingSource.CurrentChanged and set both DataMembers the first time Current is non-null and the lines' DataMember is still empty.

After that the two sources follow the header by themselves. Later events return early, so Windows, where the member is already set, is never touched. The handler is hooked up before the existing CurrentChanged handler that drives button6. A test should load a new document, add lines and instalments through the two binding sources, save, and check the stored totals, line amount and instalment count.